The Unity Ads provider ignores the iOS game id and always initializes with the Android one. It also forces test mode even in release builds. Showing a rewarded ad when Unity Ads isn't ready crashes instead of reporting failure. iOS needs its own id, release builds should serve real ads, and an unavailable ad should fail cleanly.

Right now initialization only checks `androidGameId`. It passes that id to both `Monetization.Initialize` and `Advertisement.Initialize`, with test mode hard-coded to true for Monetization. An iPhone build therefore registers under the Android game and always gets test ads. I'll pick the id from `Application.platform`: `iosGameId` on `RuntimePlatform.IPhonePlayer`, `androidGameId` otherwise. The existing emptiness check then applies to whichever id was chosen. I'll drive test mode from `Debug.isDebugBuild` instead of a constant, so development builds still get test ads. `Advertisement.Initialize` stays with false.

The rewarded path casts `Monetization.GetPlacementContent(placementId)` to `ShowAdPlacementContent` and calls `Show` on the result. When the provider never initialized, probably because no game id was set, that lookup yields null and the call throws. I'll add a null guard that invokes `finishCallback` with `ShowResult.Failed` and returns, so callers always hear back.

Tests should cover two cases. An iPhone release build with both ids set should initialize with the iOS id and test mode off. A provider with no game id should report a failed rewarded ad. The test setup needs `Debug.isDebugBuild` reset between tests.